In the Contabilidad screen, the code that validates the typed payment code stores the result of the SUNAT payment-means lookup in a list named for "formas de pago" (payment forms). The list actually holds medios de pago records. The misleading name invites confusion with the real payment-forms lookup. It should be renamed so the code says what it holds. Behaviour must not change.

The validation left-pads txtFormaPago to three characters with "0" and calls ocapa.USP_TSUNAT_MEDIOSPAGO_CONSULTA. If ocapa.SqlError is non-empty it restores j_txtFormaPago. If the list has rows it fills txtFormaPago, txtNomFormaPago and txtIdFormaPago from the first record's tsmp_codigo, tsmp_descripcion and tsmp_id_forma_pago_sunat. Otherwise it restores j_txtFormaPago. The results go into lstFormasPago, even though the elements are Entidades.TSUNAT_MEDIOSPAGO. A reader could easily assume the procedure or entity is the formas-de-pago one. I rename the local to lstMediosPago to match the type and procedure.

I am not also renaming the textboxes (txtFormaPago, txtIdFormaPago). They are probably referenced elsewhere in the form and maybe the designer, and tsmp_id_forma_pago_sunat suggests a link to payment forms that those names reflect. A local rename stays inside this method. I need to update every use in the block: the Count check and the three assignments from index 0. The rename changes no logic, so nothing new needs testing. Typing "8" should still find "008" and fill the three fields. A miss or a SQL error should still restore j_txtFormaPago.